The storage repository dedupe action, as the dedupe wizard runs it, is not exercised against the lab, and the scan option appears to be lost on the way. A run that should first scan the existing data on a volume behaves like a plain start, so data written before dedupe was enabled is never counted as saved. The wizard's scan choice should actually reach the storage system. Enable, start, scan, stop and disable should be covered for an NFS repository on a 7-mode filer, for a LUN volume, and for a cluster SVM. That way regressions show up in tests, not in the field.

The controller manager's start path calls controllerUtil.StartSis with only the controller and volume name, for both the ElsatraFiler branch and the ElsatraDataVServer branch. A scan flag is available at that point, but it is dropped before the call. That explains why a SCAN request likely ends up identical to START: the storage side is never told to look at blocks that existed before dedupe was enabled. I will pass scan through in both branches. The StartSis overloads in the controller utility need a matching parameter, and the lab's emulation of sis start needs to honour it. I still need to check exactly how that emulation computes saved space.

On the test side, I want to drive Invoke-VscxStorageRepositoryDedupe the way the wizard does, with Name and DedupeAction. Then I want to read the volume back through the manager, not trust the cmdlet's output alone. A small Dedupe helper does this. It asserts that the cmdlet returns the SR's XenRef, calls lab.Manager.UpdateVolume with a forced refresh, and returns controller.Volumes for the volume. To see the effect of scan, the test needs duplicate data already on disk. So the Lab keeps the folder returned by TestLab.Create as Folder, and the NFS test copies an existing VHD from the labnfs SR directory to a second file in the same volume before dedupe is enabled.

For the NFS repository on filer7, the sequence pins the real difference. ENABLE leaves IsSisEnabled true. START gives a recent LastSisEndDate, within the last day, and a SisSavedSize of 0, because a plain start ignores old data. SCAN then reports 4096 saved. If scan is ever dropped again, that last assertion fails, which is the point of the test.

Stop and disable are only meaningful while a run is in progress, but runs in the lab finish at once. I will not add hooks to the product code for this. Instead, a SetSisRunning helper edits storage.json in the lab folder with Newtonsoft's JObject and sets the volume's sis status to "active". After that, STOP should leave SisStatus IDLE. Forcing the run again and then sending DISABLE should leave the volume both not enabled and IDLE. Editing the lab state directly keeps the test honest about what the storage system would report.

A LUN repository goes through a different path, since the volume holds LUNs and not the SR's files. I will create an iSCSI SR on a new volume with the existing NewBlock helper. Then START alone should both enable sis and produce a fresh end date, and DISABLE should turn it off.

The cluster case covers the ElsatraDataVServer branch. I will create an NFS SR on svm1 and record that the admin vserver's license list has no a_sis entry. DISABLE on a volume that never had dedupe should be harmless. START should again leave sis enabled with a recent end date. Sending the same START to the admin vserver instead of the data SVM should fail with exactly one error whose message mentions the vserver parameter. That pins the behaviour where the wrong controller is chosen, so it does not fail silently.